When the signed-in user's name contains an apostrophe, such as O'Neil, the contract storage-days fee calculation breaks. The same happens when approving a store bill. The user name should be passed through as-is, so that these operations work for every user and approvals record the correct approver name.

The fee calculation builds an exec call to Sd_Serv_Org_Fee_hp by string concatenation. The customer code and both dates already go through EscapeSql, but BaseOp.Username is spliced in raw between single quotes. A name like O'Neil ends the literal early, so the statement fails. Orgid and Userid are numeric ToString values, so they don't need the same handling. The approve path in the other class has the same flaw: it appends username straight into the APPROVER='...' assignment.

The smallest consistent fix is to run the user name through the escaping each file already uses. Here that means EscapeSql, and in the approve code it means the null-safe Replace("'", "''") already applied to arg_approve. Switching to a parameterised command would be cleaner, but BaseOp.ExcStr probably takes only a string, so that would be a wider change. A test should set BaseOp.Username to O'Neil, approve a bill, and check that APPROVER reads back as O'Neil exactly. The fee call probably deserves a similar check.